The recording session keeps an integer counter named `ticks` that it reports as "frames=" in the RECORDING METRICS log line. The name is misleading. The counter only goes up when the writer accepts a frame. It does not count sampling ticks or loop iterations. Someone reading the code or tuning the metrics could easily take it for the total number of sample passes and compare it against `sampleCount` or `DroppedFrames` the wrong way. Rename it so the name says what it counts. Behaviour and log output must stay exactly the same.

Right now the class declares `nextId` and `ticks` together as private ints. The reset path sets `ticks` to zero next to `nextId = 1`. In the sampling step, a frame is built from every tracked item whose `Root` is non-null and passed to `writer.WriteFrame`, and `ticks` goes up only when that call returns true. A comment there already explains that the counter covers only accepted frames and that rejected ones show up in `DroppedFrames`. When recording stops, the value goes into the metrics log as "frames=".

The problem is only the name. "Ticks" reads like a count of sample iterations. The code keeps that count separately in `sampleCount`, which increases on every pass whether or not the write succeeded. With two counters this close together, one of them named as if it were the other, it is easy to mix them up. The explanatory comment is there to make up for a name that doesn't describe the variable. A name like `writtenFrames` makes the comment partly redundant. It also makes "frames=" + writtenFrames read correctly at the log call site.

I could also remove the counter and derive the number from the writer, or change the log key. I don't know whether the writer exposes an accepted-frame count, though, so that would need checking. Changing the log key could break anyone who parses "frames=" out of logs. A plain rename keeps the current behaviour and the output format, so that is the smallest correct step. I keep the comment and only update the identifier it mentions, because it still documents how this counter relates to `DroppedFrames`.

There are exactly five places to touch: the field declaration, the reset that zeroes it, the comment above the increment, the increment guarded by the result of `WriteFrame`, and the metrics string. The reset keeps assigning zero and the increment keeps its condition. The log key stays "frames=". The field is private, so nothing outside this class can refer to it. The compiler will flag any use I miss. I should still search for the old name in comments elsewhere in the file, because text in comments won't produce a compile error.

No new behaviour needs testing. If there are tests around the recorder, the useful thing to pin down is the meaning the new name claims. The reported frame count should equal the number of `WriteFrame` calls that returned true, and it should not include rejected frames. A test where the writer rejects some frames should show the logged "frames=" value plus `DroppedFrames` adding up to the total sampled. That assumes the writer counts each rejection as a drop, which needs a look. The test should also show the counter going back to zero when a new recording starts.